Today an invoice's line buttons (new line, delete line, bring lines from delivery notes, remove a delivery note) stay enabled even when the invoice is definitive. Only a provisional invoice, or one with no state yet, should accept these line changes, as F5 and Cambiar IVA already require.

Right now LEstado_TextChanged only turns the raw state read from the invoice into a name, "P" into "Provisional" and "D" into "Definitiva". It does nothing to the line buttons, so BNuevaLinea, BBorrarLinea, BImpAlb and BQuitarAlbaran can still edit a definitive invoice. I'm dropping the renaming and keeping the raw letter in LEstado. The handler already fires every time the state is loaded, so it is the natural place to work out whether the invoice is provisional and set all four buttons' Enabled from that. If I kept the renaming, the handler would set the text again and fire a second time on the name. That would make any check on "P" fragile.

An empty state counts as provisional, which covers a new invoice or a cleared form. Anything other than "" or "P" disables the buttons. The test needs changing, since it expected "Provisional". It should check that BNuevaLinea is enabled on a provisional invoice. Then it should set ESTADO to 'D', call RellenaFRA, and expect LEstado "D" with BNuevaLinea and BImpAlb disabled.